The publish page and the recognition-view page both name their safe-area handler after a "PublishWallPage". That name matches neither class, so it is misleading when reading or searching the code. Each handler should be named after the page it belongs to. Behaviour must not change.

In the publish page constructor, the page subscribes PublishWallPage_PropertyChanged to its own PropertyChanged event. Per its comment, the handler runs on every SafeAreaInsets change and sets the bottom padding from the XAML's 7 plus the inset, rather than adding to the current padding. The recognition-view page has a handler with the same PublishWallPage name, subscribed the same way. This looks like copy-paste, and it means a search for one page's handler turns up both. I am renaming this one to PublishPage_PropertyChanged and the other to ViewReconocimientoPage_PropertyChanged.

The handlers are private to their classes, so this is a pure rename. The only places that need updating are the subscription and the method declaration in each file. The handler bodies stay as they are. I am not extracting a shared helper, because that would change structure and go beyond a naming fix. Nothing new needs testing; the project only has to build, and the bottom padding should still follow the safe-area inset as before.